The chess code identifies pieces with bare numbers scattered through its logic. 21 through 26 stand for black pawn through king, and 11 through 16 stand for the white pieces. In the check-detection file, black pieces are matched by number and the white king is recognised by the literal 16 in every attack test. A reader has to decode these against a comment block, and a mistyped number would compile silently. The same encoding appears in board export, GUI image selection and board setup. Piece identity should read by name everywhere while keeping today's values and behaviour.

The check-detection code works on a copied board. For each square it reads a piece code `pic` and dispatches to `pawn`, `rook`, `knight`, `bishop`, `queen` or `king` when `pic` equals 21 through 26. A comment block in the file explains the numbers, for example 26 is BK for Kings. Each helper decides whether the black piece attacks the white king. It does this by comparing `brd.getSquare(...)` against 16 on the target square. For sliding pieces it does the same along the path, breaking at the first non-zero square.

The logic is fine; the cause of friction is that piece identity lives only in magic numbers and a comment. The other touched files use a `Stone` enum with members like `whPawn`, `whKing`, `bkPawn` and `bkKing`, so the names exist and can carry the meaning directly. I'll replace each 21–26 with `(int)Chess.Stone.bkPawn` through `bkKing`, and each 16 with `(int)Chess.Stone.whKing`. The cast is needed because `getSquare` returns an int and `pic` is an int. Converting the board storage to the enum type would be a much larger change, so I'm leaving storage alone.

I'm leaving the zero comparisons as they are. `!= 0` means "occupied" and `== 0` means "empty", and those checks aren't piece identities. The setup code elsewhere still builds back-rank pieces as `20 + home[x]` and `10 + home[x]`. That arithmetic depends on the enum values keeping the tens digit as colour and the units digit as piece type, so the enum values must stay exactly 11–16 and 21–26. I should confirm `Stone` is defined with those values before relying on this. If any member were off by one, check detection would silently break.

Every comparison must map to the same value it replaced. That means 21→bkPawn, 22→bkRook, 23→bkKnight, 24→bkBishop, 25→bkQueen and 26→bkKing. In the helpers, only the white king's value 16 appears, never another white piece. The pawn capture rule (dif_x of ±1 with dif_y of 1) and the knight and king distance rules keep their current conditions. Break-on-occupied also keeps its order, with the king test before the break, so a king sitting on the first blocking square still counts.

The companion edits in the other files do the same substitution: the board-to-string switch for both colours, the GUI image selection switch, and pawn placement during board setup. I'll keep the explanatory comment block here for now since it still documents the encoding.

Tests should pin behaviour, not names. Useful cases are:
- Each black piece type giving check to a white king in a simple position.
- A rook or bishop blocked by an intervening piece not giving check.
- A pawn attacking diagonally forward in the direction of its dif_y of 1.
- A knight at each L offset.
- The enum values matching 11–16 and 21–26, so that board setup and the export strings stay consistent.